In the Spalier grid layout, the starting-offset variables have swapped names: the one holding the x start is called zsp and the one holding the z start is called xsp. Anyone reading it assumes the axes are crossed. Names should match the axis each value belongs to, with placement unchanged.

Right now the start of the grid is computed as transform.position.x minus width*10/2 and stored in zsp. The z counterpart, built from height, is stored in xsp. The loop then sets xpos from zsp and zpos from xsp. The arithmetic is correct, since x comes from position.x and z from position.z, but the names say the opposite. That invites someone to "fix" it by swapping the values, which would really transpose the layout. The cure is a pure rename to xstart and zstart. Behaviour stays the same because every use moves with its declaration.

WaitingArea copies this layout, as its comment says, and has the same zsp/xsp pair. I rename it the same way so the two stay alike. A test would check that the generated positions are identical before and after, for a non-square scale where width differs from height.